The meal-reporting bill behaves inconsistently in several places. Reopening a saved bill does not load the canteen's business figures, so anything that depends on them is wrong until the date is re-entered. Validation warnings about a missing date or missing indexes still let the rest of the check run. Filling meal rows while skipping duplicates leaves rows misaligned. When a meal tab has no rows, its income figures keep stale values. Changing the catering date clears the bill's data before the meal-calendar lookup runs. These should all behave predictably and keep the totals correct.

Starting with loading. For existing bills, the load path calls SetTotalProfitRate("FBreakFast") but never fills businessData. So a reopened bill has no canteen business data until the user changes the date again. I want the same data on open. The reference date is FReferDate when set. Otherwise I fall back to FCateringDate minus seven days, which seems to be the intended default week. If neither value is present I leave businessData alone, since GetBusinessData(Context, orgId, ...) needs a real date.

In the validation handler, the missing-date and missing-index branches set e.Cancel and show a warning. They sit in an if/else-if chain, and anything after the chain still runs. I return right after each warning. That way a cancelled operation does no further work and cannot stack a second message on top of the first. This is simpler than wrapping the trailing code in another condition.

The entry-filling loop writes each new row at index i + count. It relies on CreateNewEntryRow appending at exactly that position. When row_foodData is found, the item is a duplicate and no row is created, but i still advances. Every later SetValue then targets an index one past the real last row. The smallest consistent fix is to decrement count in the duplicate branch, so i + count tracks the number of rows actually created. I also update the comment to match. Rebuilding the loop around a separate row counter would work too. But the existing index arithmetic and Seq numbering are built on i + count, so adjusting count touches less.

On the catering-date change, ClearData currently runs before the meal-calendar lookup and its advisory message. I move the clear to after the lookup, still only when oldValue is non-null, so a first date entry keeps its freshly loaded indexes. Probably the lookup or its message should see the bill before it is wiped, and the clear should happen right before FCateringWeek and the calendar values are written. I still need to check whether the lookup branch can exit early. If it can, the old data now survives in that path, and I have to confirm that is acceptable.

In the income-summary routine, there is an early return when the meal entity collection is empty. The loop over incomeEntity that matches FIncomeIndexItem_Id to mealTimes never runs, so an emptied tab leaves its old income numbers in place. Removing that return lets the loop run and write totals computed from an empty list. I need to confirm the sums and any division in that loop handle zero rows without throwing. The earlier guard above it stays as it is.

For tests, I would check four things. First, reopen a saved bill with and without FReferDate and confirm businessData is loaded from the right date. Second, fill entries where a middle item is a duplicate and check that every field lands on contiguous rows with correct Seq. Third, empty a meal tab and check that its income rows no longer show stale values. Fourth, change the date on a populated bill and confirm the data is cleared and the calendar values and week are applied afterwards.